The construction and append routines for the module's pointer vectors of attributes, personal accounts, dunning letters, sessions and open item lists each pass the target slot through a small pass-through helper. The same conversion goes by several names across the module, and some of those helpers are probably duplicated or not defined at all. That makes the code harder to follow and can keep the module from building. Every place that constructs or appends an element of these types should go through one consistent helper per type. Stored values and slot positions must stay exactly as they are.

Today each ConstructXElement routine writes one element. It takes the slot pointer _Ptr and sends it through a per-type helper: AttributeIterToPointer, AccountIterToPointer, LetterIterToPointer, SessionIterToPointer or OpenItemIterToPointer. The result goes to AllocateAt(4U, ...), and the routine stores *IdentityXElementPointer(_Val) there. The AppendXElement routines for the attribute, personal account and dunning letter backouts call the matching construct routine. They pass _This->last through a second, differently named helper: ForwardAttributePtr, ForwardAccountPtr or ForwardLetterPtr. Then they advance last by one slot. Going by how they are used, these helpers are all identity conversions: a T** goes in and the same T** comes out. What varies is only the spelling.

The trouble is that the same operation has two or three names per element type. In the other files the vector push paths call PassThroughAttribute, PassThroughAccountPtr and PassThroughLetterPtr. They also call StoreAttributeSlot, StoreAccountSlot and StoreLetterSlot, which probably do the same thing as ConstructXElement. Each extra name needs its own definition, and those definitions are likely where the module is missing helpers or has duplicate ones. I want one name per conversion, used everywhere.

For the slot pointer of attributes, personal accounts and dunning letters, I'll use IdentityAttributePointer, IdentityPersonalAccountPointer and IdentityDunningLetterPointer. They match the IdentityXElementPointer helpers already used in this file for the value side, so both arguments follow one naming pattern. Sessions and open item lists are different. Their slot helpers will be PassSessionCursor and PassOpenItemListCursor, because PlaceOpenItemList in another file already moves to PassOpenItemListCursor and the two places should agree. I could instead keep the old names and alias them to the new ones, which would be less churn. But that keeps the duplication that causes the confusion. Dropping the old names also lets the compiler find any caller I miss.

Behaviour must not change. The helpers have to stay pure pass-throughs, so each construct still writes *_Val into the slot that AllocateAt returns for _Ptr. The 4U size argument stays as it is. That fits the 4-byte slot stride the push paths use when they add 4 to the end pointer. In the Append routines, `_This->last + 1` stays typed pointer arithmetic on T**, which moves one slot. The `allocator` and `_This->al` arguments are passed along unchanged and are otherwise unused in these bodies. I need to make sure each new helper has exactly one definition. This file does not define them, so I still need to check which file does, and confirm that nothing else calls the old names.

The same change has to reach the other files. The Emplace and Reallocate branches of the push routines should take IdentityXElementPointer(_Val) instead of the PassThrough variants. The emplace bodies should call ConstructXElement with IdentityXPointer(*ptr2) in place of the StoreXSlot and ForwardXPtr pair. PlaceOpenItemList should take PassOpenItemListCursor. Once that is done, the old helper definitions can go if nothing else refers to them. That also needs a look across the project.

A test should append a few pointers to each backout type. It should check that each value ends up in the slot that last pointed to, and that last moves forward by exactly one slot per append. For the vector push paths, it should cover both branches of the `*ptr2 != end` check, room left and a full vector, and confirm that the stored pointer equals *_Val. For sessions and open item lists, constructing into a given slot should write the value at that exact address.